The test client has unclear local names. The reliable-session net.tcp client is called netTcp2TestClient, which reads as "a second netTcp client" rather than the "defaultWithReliable" binding it uses. Elsewhere there are underscore-prefixed parameters and a generic client1. Names should state their role, so the binding list and upload code are easier to read and maintain.

The method that builds bindingVector creates several WCFTestClient instances, each from a configuration name, sets InnerChannel.OperationTimeout to one hour, and adds it under a display name. The client for "netTcpBinding-defaultWithReliable" is stored in netTcp2TestClient. The "2" carries no meaning and hides that it is the reliable-session variant of netTcp-default. I am renaming it netTcpReliableTestClient so the variable matches both the config name and the display name "netTcp-defaultWithReliable".

This is a local rename only. The configuration string, the display name, the timeout and the order of adds stay exactly as they are. As part of the same cleanup, the _ip parameters in DetermineTimes and UploadData become ip, and client1 becomes httpClient. Because no behavior changes, no new test is needed. A build plus the existing run can confirm that every binding still appears in bindingVector under the same name.